The test that checks a crash also flushes lines queued in other log files is weak: the other writer's own background thread can write its queued line first, so the test passes even if the crash flushes nothing. It should prove that the crash itself writes what other writers still have queued.

Today the test creates a second LogFileWriter, queues "queued in the other file", logs and crashes, then checks the other file's contents. Nothing stops the second writer's thread from writing that line on its own before or during the crash, so the assertion does not show the crash did the work. I need the other thread busy at a known point. LogFileWriter.ReportProblem is a static hook taking the writer and a text, so I swap it for one that signals a "held" event and then blocks on a "release" event. Writing 52428801 bytes is probably just over the size the writer accepts, so its pass reports a drop and the thread parks inside my hook. I also write "first" and wait on held before queueing the real line, so whatever is queued after that can only reach the file through the crash.

Ordering matters. I read the other file before releasing the thread, otherwise it could write the line itself afterwards. Then I release, restore the old hook and close the writer before any assertion, so a failing assert cannot leave a thread blocked or the static hook replaced for other tests. The expected text becomes "first" followed by the queued line, each ending in CRLF.